The startup method `AppConstants.LoadPosId` loads more than the POS id. It also reads the store id and gateway IP from pos_config.json, so the name misleads anyone who reads or calls it. It should be named for what it actually loads, and every caller should follow the new name. While touching nearby code, a few small leftovers should also be cleaned up.

`LoadPosId` reads pos_config.json from the shared application data folder and sets `POS_ID`, `STORE_ID` and `GATEWAY_IP`. If the file is missing, it writes the file with the current defaults. Its summary already says it loads POS, store and gateway settings, so only the name is wrong. I'm renaming it `LoadPosConfig` to match the file and the `AppConfig` shape it reads. The `AppConfig` doc comment mentions the method by name, so it has to change too. A forwarding alias under the old name would keep the confusion alive, and the callers are few: the program entry point and the settings test. So I'll rename them outright.

The test updates settings through the developers-settings endpoint, reloads, and checks the three constants. In its finally block it restores the old POS id and language, and reloads again. Its behaviour should be identical; it just calls the new name in both places. In the same pass I'll drop an unused logger lookup in the replication registration, inline a temporary in decryption, and rename the `_collection` parameter. None of these should change behaviour. A build and the existing test should confirm that.